ds_Mean keeps its own copy of the masked-pixel loop instead of sharing ds_MeanStdDev's, so the two can drift apart and give different means for the same data. It should always return the same mean that ds_MeanStdDev reports for the same source, mask and ROI.

Right now ds_Mean clips the ROI to the smaller width and height of the source and the mask. It sums the float values where the mask byte is 0, counts them, and returns the sum over the count as a float, or NaN when no pixel is valid. ds_MeanStdDev, just below it, computes the mean and population standard deviation over valid pixels, so it must walk the same pixels. Keeping two copies of the clipping and mask test means any fix to one can silently miss the other. I'll have ds_Mean call ds_MeanStdDev, throw away the deviation, and cast the double mean to float. The extra deviation work is a small price for having one definition.

Before relying on this, I need to check that ds_MeanStdDev clips the ROI the same way and treats mask value 0 as valid. I also need to check that it reports a NaN mean when nothing is valid, since callers of ds_Mean may depend on that. Tests should pin down three things. ds_Mean must equal the mean from ds_MeanStdDev. A fully masked or empty ROI must give NaN. An ROI that runs past mismatched source and mask sizes must be clipped rather than read out of bounds.